The query that looks up the verification list by vehicle family type builds its LIKE pattern with its own Oracle-or-SQL-Server string concatenation. That dialect choice should go through the project's shared concatenation helper, so all SQL builders stay consistent and database-portable.

Right now padraoFamilia is built with an inline ternary on DbContext.IsOracle(). On Oracle it gives "'%' || vf.TIPO_FAMILIA || '%'", and otherwise it gives "'%' + vf.TIPO_FAMILIA + '%'". The text is then placed into the first-attempt join against VEI_LISTA_VERIFICACAO. It works, but it copies dialect knowledge that CNPUtils already holds in SQLConcatCampos. Hand-written operators like these drift apart when the rules change, for example null handling with + on SQL Server or support for another database.

So I call CNPUtils.SQLConcatCampos(DbContext.IsOracle(), "'%'", "vf.TIPO_FAMILIA", "'%'") and pass the three pieces in the same order. I still need to check that the helper returns plain operator concatenation, or something with the same meaning, and that it does not wrap fields in a way that changes how a NULL TIPO_FAMILIA behaves. A test should run the query on both Oracle and SQL Server with a family type that is a substring of TIPO_FAMILIA, and confirm the same lists match as before.